The broadcast marquee does not behave properly. The client-side broadcast table is never loaded when game data loads. When broadcasts are turned off and every default entry is a client-controllable one, picking the next entry spins forever and freezes the game. Default notices should scroll one after another, and nothing should play when all of them are switched off.

Today OnLoadData does nothing, so the client broadcast template table probably never gets its data and the default channel list has no client entries. The selection code advances _defaultGuangBoInfoIndex, wrapping to zero at the end, and skips any entry that IsClientGuangBo and IsCanControl whenever LoginModel.IsGuangBoShow is false. If every entry in DefaultChannelGuangBoInfos matches that, the while loop never exits. I'll call TableTemplateClientGuangbo.InitData in OnLoadData and remember the index the search starts from. If the wrap brings the index back to that start, every entry is suppressed, so I set _currentPlayingGuangBoInfo to null and return before reading Content.

A cleverer filter over the list would work too, but a start-index guard keeps the existing round-robin intact. Whatever reads _currentPlayingGuangBoInfo afterwards may now see null, so that still needs a look. Related fixes elsewhere cover a few things: loading the marquee and top-notice prefabs, finding components on inactive children, clearing stale OnStop listeners, and queueing top notices. Tests should pin down three cases. Default notices play in sequence after login. The column stays hidden when IsGuangBoShow is false. Queued top notices show one at a time.